View models have no way to move keyboard focus to a specific named control in their view. Forms shown in popups or pages need to focus a chosen field, for example the next one in order, so users can keep typing without tapping into each field.

The base view model keeps a reference to its host page in `_hostPage` and already reaches into it for things like toggling the shell's gesture lock. It has no way to act on a named element of its own view, and a view model should not hold references to controls. I will add a protected `SetFocus(string elementName)` that walks the host page's descendants and keeps the `ContentView`s whose `BindingContext` is this view model. It looks up the x:Name in each with `FindByName<VisualElement>` and focuses the first match. Matching on `BindingContext` matters because a page can host several content views bound to different view models, and names may repeat among them. The method needs `System.Linq`.

If there is no host or no match, nothing happens. A view model's root that is a page rather than a `ContentView` is probably missed, so that needs a look. A test should confirm that only the view bound to this view model is searched.